Opening a town view, such as the tavern from the hub, currently throws because the base town screen has no way to supply or show its background picture. Each town view should display its own background image when it opens, so that these screens render at all.

Right now TownScreenBase declares BgTextureLoc as a virtual property whose getter throws NotImplementedException. Nothing ever reads it to fill the Background Image. A subclass that forgets to override it only fails at runtime. I'll make the class abstract and the property abstract, so every concrete view like TavernView must name its texture location at compile time. Then, in Start, I'll read BgTextureLoc plus ".png" from disk and build a Texture2D and a centred full-rect Sprite from it. I'll assign that sprite to Background. This matches how GlobalPrefabs now loads flag art by reading bytes and calling LoadImage.

I'll set the texture name to the full path. That lets a check recover where the image came from. The tavern job trims the streaming assets prefix off that name, so the location is probably expected to sit under that folder. A missing file will throw from File.ReadAllBytes, which I accept as a loud failure. Each subclass still needs to provide its location; that needs a look. A test should open the tavern through the hub, run a frame, and check the Image sprite's texture size and the relative path it came from.